The reader configuration screen gives wrong or misleading results in three places. Saving settings to the reader always reports "Successfully saved configuration to reader." even when the save fails. Antenna settings such as colour, enable-for-reads and stop-trigger-active appear to get mixed up for the highest-numbered antenna, so its values land in or come from the wrong slot. The reader info panel hides the firmware version for connected readers, which is exactly when it is available. Each should behave correctly so users can trust what the tool shows them.

The save handler calls Globals.SelectedReader.SaveLLRP() and then sets IsSaveLLRPSuccess to true and SaveLLRPStatusMessage to the success text, whatever happened. SaveLLRP already returns a result that the view model throws away. I will use that result as IsSaveLLRPSuccess and choose between "Successfully saved configuration to reader." and "Failed to save configuration to reader." from it. The RaisePropertyChanged call, the timer start and the cursor reset stay after it unchanged. Nothing else is needed there because the method's signature already fits.

The antenna code indexes reader.AntennaColorID, AntennaEnableForReads and AntennaStopTriggerActive with antennaID % 8. This happens both when applying settings to the reader and when building an AntennaGeneralSetting from the selected reader. Antenna IDs are probably numbered from 1, so antenna 8 wraps to slot 0. That slot is then shared with whatever ID 0 means, and antenna 8's settings do not round-trip properly. Changing the modulus to 9 gives antenna 8 its own slot at index 8. The obvious alternative is to drop the modulo and index by antennaID directly, or to subtract one. Keeping the modulo matches how the code is written and keeps IDs past the range from throwing. Subtracting one would shift every antenna and needs the arrays laid out differently. The catch is that these arrays must now hold at least nine elements. I still need to check where they are allocated on the reader class before I rely on index 8, because otherwise this trades a mix-up for an out-of-range exception. I have to change both the writing path and the reading path together, or the read side keeps seeing the old slot.

In the info panel, case "4" breaks out when Globals.SelectedReader.IsConnected is true, so the firmware version text is set only for disconnected readers. For those, firmwareVersion is probably empty or stale. The condition is simply inverted. Negating it makes the panel skip the line when the reader is disconnected and show firmwareVersion when it is connected.

For edge cases, an ID of 0 still maps to slot 0. An ID of 9 or above would wrap and collide again, which is acceptable only if readers expose at most eight antennas. Whether SaveLLRP can throw rather than return false is a separate question. This handler does not change how exceptions are handled.

Tests should cover several cases. A failing SaveLLRP should leave IsSaveLLRPSuccess false and set the failure message. A successful one should set the success message. Settings written for antenna 8 should read back unchanged and leave the values of the antenna in slot 0 alone. The firmware version line should appear only for a connected reader.